The Collection screen carries dead code that produces compiler warnings and makes the logic harder to read. The shop popup's return value is stored in a local that nothing uses. In UpdateCurrent, a boolean that is always true is compared against `owned` to decide whether Play and Share are shown. This should be cleaned up without changing what the screen displays.

In Collection, the shop-opening path assigns the result of Popup.Display to a local p_prefab that is never read afterwards. In UpdateCurrent, ownedState is declared as true and never reassigned. m_play and m_share are then activated when owned == ownedState, which is just owned written the long way. A comment even has to explain this. Both cases are noise and show up as unused or redundant variable warnings.

I'll call Popup.Display for its side effect only and drop the local. I'll delete ownedState and pass owned straight to SetActive for m_play and m_share. That lets the explanatory comment go too, since the expression now says what it means. Behaviour stays identical: Play and Share show exactly when the skin is owned, and m_shareLocked remains !owned. The same cleanup fits the sibling screens, such as Promote's unused shop popup local and its unused price computation, so the codebase stays warning-free. A quick manual check should confirm that owned and locked skins still toggle Play, Share and the locked share button as before, and that the shop popup still opens focused on packs.